Clicking pause or resume on the recording sub-form freezes the UI for a while. The recorder blocks while ffmpeg ends or begins a part, and it does so on the UI thread. The button should react at once and the form should stay responsive while the recorder catches up.

The click handler on this form flips the display first with UpdateControls(true, -1) or UpdateControls(false, -1). It then calls RecordProcessor.PauseRecording or ResumeRecording directly and sets the checkbox state. The existing comment already says the display is updated before the recorder call so the button reacts at once. But the recorder call waits for ffmpeg, so the handler blocks the message loop anyway. The fix is to hand the recorder call to ThreadPool.QueueUserWorkItem. That needs a System.Threading using.

I'd rather not make the handler async or start a dedicated Thread. The handler doesn't need the result, because the recorder's own paused and resumed events later confirm the state with the real time. A fire-and-forget pool item fits that.

One edge case: two quick clicks can queue two calls that may run out of order. That probably needs a look in the recorder. The same blocking pattern appears in the other sub-forms and in the static PauseOrResume, so those should change too. A test should check that the click returns promptly and that the paused and resumed callbacks still arrive.